The title-screen menu code does a needless float round-trip. The menu index is clamped through a cast, and the arrow's Y position is kept as a float with an unclear name, then cast back to int when drawing. Related screens use misleading names too. The code should read cleanly with no change to behaviour.

`_menuIndex` is an int, but it is clamped with `(int)MathHelper.Clamp(_menuIndex, 0, 4)`. That suggests the value goes through float and back. I'll drop the cast and let the integer overload handle it. That relies on the framework in use providing an int `Clamp`, which I should confirm so the call doesn't quietly bind to the float version. Behaviour can't change either way, because 0 to 4 are exact in float. The arrow position `iYOffset` is declared float, yet `475 + (_menuIndex * 38)` is pure integer arithmetic and its only use is as the Y of a `Rectangle`, which is cast to int. Making it an int called `menuArrowY` removes the cast and says what the value is.

The same tidy-up applies elsewhere. The help and credits screens both call their texture `_titleTexture`, probably copied from the title screen, so those become `_helpTexture` and `_creditsTexture`. Another screen has a local `_timeSinceLastMenuInput` with a field-style underscore, which should be a plain local name. Checks should confirm:
- index 2 still draws the arrow at Y 551;
- the index still stops at 0 and 4 with no wrap;
- the menu sound still plays only when the clamped index actually changes.